The report engine still refers to old enum member names in its switch statements, such as ReportExpressionType.Literal_String and SpecialFunctionCall_SubAction. These no longer match the renamed enums, so the code does not compile. Every reference should use the current member names, and the behaviour of each case must stay exactly as it is.

This file collects referenced field names for a report expression. Its switch treats the four literal types, Formula, and the two special-function-call types as contributing nothing. That is correct, because they bind no data field. The expression type enum now uses LiteralString, LiteralDouble, LiteralInt32 and LiteralDateTime. The two special-function-call members seem to correspond to ControlReference and DataGridCellReference. That mapping is an inference, and I want to confirm it against the enum definition before relying on it. I rename the labels and leave the empty fall-through group as it is. Adding handling for the reference types would be a behaviour change, and that is not the goal here.

Other files need the same treatment. The expression resolver and the parameter lookup both switch on the literal types. The chart code also uses renamed members of ReportChartType, ReportChartAxisTarget and ReportChartSeriesArgumentScaleType. Any leftover stale names should also be found by grepping. A test should confirm that literals and the two reference types still add no field names, and that the default branch is unaffected.